In the program download wizard's selection page, the list can be sorted by clicking a column header. Once the user sorts it, the wrong programs get picked: ticking a row queues a different download entry, and clicking a link in a row opens another entry's URL. Selection and links should always refer to the entry the user actually sees in that row, whatever the sort order, so sorting is safe to use.

Today every column gets SortMode Automatic, and the grid is filled by adding download entry i as row i. The code then assumes that row i stays entry i. The loop that collects ticked rows passes the row index straight to SetSelectDownloadInfo, and doLinkClickEvent passes the clicked row index to GetLinkUrlInfo. After a header-click sort the rows are reordered but those indices are not, so the wrong entries are selected and the wrong URLs are opened.

One option is to turn sorting off, but users expect it. Another is to try to map rows back to entries by comparing cell text, which is fragile. The simplest fix is to store the entry index in each row's Tag when filling the grid, then read it back with a cast to int in both places. That way the mapping travels with the row through any sort. The comment above the fill loop should describe this new contract. I also want the ISupportInitialize EndInit call on the grid after it is added to Controls. The matching BeginInit probably sits earlier in the setup and still needs a check. I should also confirm that the link event's index really is a row index. A test should open the page, sort the title column in descending order, tick the top row, go to the next step, and check that the entry it names is the one queued.